The cell border drawing still uses the old border-style names. The style that shows two separate lines is called DoubleLine, and the style that fills the gap between them into one solid line is called ThinDoubleInn. That second name says nothing about what the user actually sees. The border types are now to be called Double and Thick, because those are the names callers use. The cell control must keep working with those names on all four sides, and each style must look exactly as it does today.

For each side, ControlCell switches on the side's BorderLineTypes value and shows some of that side's line controls. Thin shows only the outer line (for example ControlLineLeftOne). The two-line case also shows the inner line, so the two lines have a gap between them. The remaining case also shows the middle line. The comment on the left side explains the geometry: the outer line covers x 0–1 and the inner line covers x 3–4, which leaves a gap at x 2. The middle line at x 2–3 closes that gap, so x 0–4 becomes one solid band. So ThinDoubleInn really draws a thick line, and the name hides that. I want the members called Double and Thick. The rename in this file is then mechanical, because these Case labels have to match the enum.

I am deliberately not touching the rendering logic. Each case keeps the same set of visible controls. The oddly spelled controls ControlLineRigthMiddle and ControlLineBottMiddle keep their names, because renaming them means designer changes and is unrelated. The comment that mentions DoubleLine needs its wording updated so it uses the new name. Where the enum is declared, the member named Double probably needs bracket escaping, since Double is a VB keyword. Referring to it through the qualified name BorderLineTypes.Double is fine. Every other place that uses the old member names still needs a look, including any stored or persisted values. If they are saved as strings rather than as integers, existing data could stop matching the new names.

A test should set each border type on each of the four sides and check exactly which line controls become visible. Thin shows one line, Double shows the outer and inner lines, and Thick shows all three. This pins down that the rename changes nothing visible.